In the convergence check after a pressure pass, the parsed inlet, outlet and pressure-drop values (Data[2104]–[2106]) sit in variables named tin, tis and tps. The names don't say what each value is, and they are easy to confuse with temperatures. Give them names that say plainly what each holds, so the convergence comparison can be read and reviewed without looking up the Data indices. Behaviour must not change.

Right now the block parses shp.Data[2104], [2105] and [2106] into tin, tis and tps, with NaN when parsing fails. It then passes each one with inletPrevBase, outletPrevBase and pressDropPrevBase to CalculationHelper.GetNormalizedDifference. Only the comment, the base names and the normalized-difference result names show these are inlet pressure, outlet pressure and pressure drop. The short names look like temperature abbreviations, which is misleading in a pressure convergence check. I'll rename them to inletPressure, outletPressure and pressDrop so they pair clearly with their PrevBase counterparts. The sibling convergence checks are getting the same kind of cleanup (newSuctionP, prevIn, diffIn and so on). I'm not pulling the parse-or-NaN pattern into a shared helper, because that would make a pure rename into a structural change across files.

This only renames locals, so parsing, the NaN fallback, the argument order and the tolerance comparison that follows all stay the same. The out variables t1, t2 and t3 can keep their names. I still need to check that nothing later in this method uses tin, tis or tps and that the new names don't clash with existing locals. An existing convergence test that feeds known values for indices 2104–2106 should give identical results before and after.